There are two problems with Getui pushes. The first is in a batch. When one notice fails to send, the rest of the popped batch is never pushed, so those notices are lost silently. The fix should be that every notice in the batch gets its push attempt, and the failures are still reported afterwards. The second problem is the iOS alert. Its LocKey and TitleLocKey are swapped, with the title key holding the body text and the body key holding the title text. They should match the title and the content.

Right now PushMessageTask pops up to 100 KvValues from the Getui notice key and calls PushMessage_all_alias for each one that parses to a non-null Notice inside the loop. Any exception thrown by the push aborts the foreach. The values were already popped, so the remaining notices are dropped. I want to catch each failure and keep going, then throw a single AggregateException once the loop ends if anything failed. That way callers such as Program.Main still see the error, and the rest of the batch has still been sent. I considered logging and swallowing the errors instead, but that would hide failures from the task runner. Rethrowing only the first exception would lose the others.

The alert message also has a separate bug: LocKey is set to the title and TitleLocKey to the content, which is backwards. I'll swap them.

For tests, IGtPush.FailingRequests is set to 2 with two notices on stdin, for receivers 3 and 4. The test expects Program.Main to throw AggregateException and the output to still contain the push for alias "4". That shows the later notice went out even though an earlier request failed. This depends on how the fake counts failing requests, which I should confirm. The template test should now check that TitleLocKey equals the title and LocKey equals the content, alongside Title, Body and the payload.